The server-sent event receiver keeps only the "data:" lines of each event and drops the "event:" line. Consumers therefore cannot tell what kind of event came in, because every event looks the same apart from its payload. Each received event should carry its type as well, and have none when the stream gives no "event:" line.

Right now the read loop in ServerSentEventReceiver collects "data:" lines into a StringBuilder. On a blank line it raises the event with just the data, if there is any, and then clears the buffer. An "event:" line is never looked at, so ServerSentEvent has nowhere to hold the type. The plan is to track the type in a local alongside the data buffer. Any "event:" line sets it, taking the text after the six-character prefix and trimmed, so "event: foo" and "event:foo" match. The local is reset to null at every blank line, even when no event was raised because the data was empty. That way a type cannot leak into the next event. If a block has two "event:" lines, the last one wins.

ServerSentEvent gets an optional eventType constructor parameter, defaulting to null, and an EventType property. Existing callers that pass only data probably keep compiling; that still needs a check. Tests should pin down four cases: the type is delivered with its data, it is null without an "event:" line, it does not carry over into the following event, and a type-only block with no data raises nothing.